When an order's package file cannot be uploaded, the one-key order form still reports "添加成功", so a dealer believes the order is complete although it has no package. A failed upload should show up as a failure instead of success.

In the upload routine, the result of _Client.UpLoadFile is stored in brres and never checked, and the surrounding try ends in a catch (Exception e) with an empty body. Any failure is swallowed, whether UpLoadFile returns false with a message or opening the file throws. The caller then carries on as though the upload worked, and Submit reports "添加成功". I check brres and throw with the returned message when it is false. I also make the catch rethrow, wrapping e.Message with e as the inner exception, so the caller's existing error handling can see the failure. Logging alone would still leave the success text in place.

Whatever Submit does with an exception probably needs a look, so that it shows a failure text rather than crashing. For the test, I write order3.zip, hold it open with FileShare.None so it cannot be read, fill in cmbCustomer and txtFile, and assert that Submit does not return "添加成功".